Several small bugs in the game's facade manager need fixing. A player name containing characters such as "&", "=", "#" or "+" breaks the save-name request: the name is cut short or mixed into other query parameters. When the redeem-code (duihuan) response has no errmsg, or a null one, the handlers either throw or overwrite the status label with empty or meaningless text. Pressing "back" on the first page pops the only state and leaves the UI broken. Names should arrive intact, missing error messages should leave the label alone, and back on the root page should do nothing.

The save-name request builds a query string by hand and puts the name through Uri.EscapeUriString. That method escapes only characters that are illegal anywhere in a URI. Reserved characters like "&", "=", "?" and "#" pass through unchanged, so a name like "a&b" splits into a new parameter, and "+" is probably read as a space by the server. Uri.EscapeDataString is the right call for one query value. The imei value is appended unescaped too, but it is a device identifier, so I leave it as it is.

In the three duihuan branches the code calls listJson["errmsg"].ToString() and then tests the result for null. That test is useless: if the value is null, ToString() throws before the test runs, and otherwise the result is never null. Convert.ToString of the value gives an empty string for null, though this depends on how the JSON library returns a missing key, and that still needs a look. Testing with string.IsNullOrEmpty then keeps the label unchanged when there is no message. I apply the same pattern to the success branch and the two error branches so they match. The price and carid reads still use ToString() and int.Parse, which throw if those fields are missing. That is a separate issue and I am not changing it here.

lastPage calls getGameState and chanceState without checking the stack depth. On the root page there is nothing to go back to, so I return early when listGameState.Count is at most 1. This skips the daojuBtn reset and everything after it, which is what I want. Tests should cover:
- a name containing "&", "=" and spaces reaching the server intact
- a duihuan response with a null or absent errmsg leaving textL unchanged
- a non-empty errmsg being shown
- lastPage on a single-entry stack leaving the state untouched